The sub-account trial balance tests assume that journal entries without a sub-account don't exist. The cash tests leave out the supplies paid in cash with no sub-account. The bank test forces its payment onto a sub-account so that case never comes up. On the screens, such entries appear in a 指定なし row and count toward the account total and each sub-account's composition share. The tests should check that behaviour, because that is what users see when they post from the day book without choosing a sub-account.

The monthly and total trial balance tests read the sub-account rows under each account and compare them with expected lines. For cash, they expect only レジA, レジB and a 合計[現金] line. The March total in those expectations is 3500, which is simply 1000 plus 2500. That ignores the supplies paid in cash that carry no sub-account. For the bank case, the test posts a 5500 supplies payment from 普通預金 with sub-account 0. It then runs an UPDATE that sets CREDIT_SUB_ACC_ID to 21 on every journal credited to OrdinaryDeposit. That hides the no-sub-account situation completely, and BankA appears as 44500.

This doesn't match how the day book stores entries. When a user doesn't pick a sub-account, the entry is saved with sub-account 0, and the screen groups it under 指定なし. I am not changing the production side here, so the tests need to describe that grouping as it already works. Hiding it would leave the 指定なし row and its effect on totals and percentages untested.

For the cash year balance, I expect 指定なし to show 0 in January. In March it should show -300, and the 合計[現金] line becomes 3200 rather than 3500. Keeping a zero 指定なし row in January is deliberate: the row is present once the account has such entries, even when that month's balance is nil. For the bank test, I drop the UPDATE and keep the payment at sub-account 0. Filtered to OrdinaryDeposit in December, BankA keeps its full 50000, 指定なし is -5500, and the total stays 44500. BankB should still be hidden by 残高0は表示しない. The 指定なし row, though nonzero, must remain visible.

The total trial balance is the subtle case. In the DEBIT_AMOUNT column, 指定なし shows 0 and the total stays 3500, because the 300 went out as a credit. The composition share, however, is computed against the account's balance, which is 3200. So レジA is 1000/3200, or 31.25. レジB is 2500/3200, which rounds to 78.13. The two shares together exceed 100 because 指定なし is negative, which looks odd but follows from the definition. I take only the first two COMPOSITION lines, as before, so I don't commit to how the 指定なし or total rows render a percentage.

The comments in each test should say why 指定なし is present and where the 3200 comes from. That way the shifted figures read as intended and not as arbitrary. Nothing else in the project needs to change for this.